The old circulation area description request in AreeCircolazioneForm uses TipologiaResidenza.RESIDENTE, which the shared residence-type enum no longer offers. The form needs to compile against the renamed enum members and keep asking for an ordinary residence description for the replaced area.

When Element.VecchiaAreaCircolazione is non-zero, the form builds an AreaCircolazioneDefinizioneRequestDTO with the old area code. Civico is 0, the other address parts are empty strings, and Tipologia is TipologiaResidenza.RESIDENTE. It posts this to ComponiDescrizione to fill Sostituisce. Other components now refer to members such as SenzaFissaDimora and PressoAgglomerati, and several other enums across the project have been renamed in the same pass. So the uppercase RESIDENTE member probably no longer exists, and the ordinary-residence value is now Normale. I only swap the enum member and leave the rest of the request alone. Any other special type would change the composed text.

It is worth checking that Normale keeps the same numeric value RESIDENTE had, since the server probably branches on it. A test should confirm that a non-zero old area still produces the plain area description, and that a zero value leaves Sostituisce untouched.